The preview and damaged-file image folders ("Previews", "Images") are found from the executing assembly's CodeBase, a URI string rather than a file path, and a property that newer .NET marks obsolete. These folders should resolve reliably next to the assembly so the grid's Preview link keeps working.

Right now each of these spots takes Assembly.GetExecutingAssembly().CodeBase, a "file:///" URI string, and runs it through Path.GetDirectoryName as if it were a path. The result is a mangled "file:\..." string. It gets combined with "Images" or "Previews" and pushed through new Uri(...).LocalPath to turn it back into a path. It works only because the Uri round-trip undoes the damage, and it can go wrong for folder names with characters that URIs escape, such as '#' or spaces. CodeBase is also obsolete on newer .NET, so the test host that drives the grid's Preview link probably can't rely on it.

Switching to Location gives a plain file-system path directly. I keep the Uri/LocalPath step: an absolute local path passes through it unchanged, so it stays harmless and the edit stays small. The same pattern appears in the damage-image code here, the two preview helpers and the mail control's initialisation, so all of them change together. Location is empty for an assembly loaded from bytes, and under shadow copying it points at the copy, not the original folder. I should check that "Images" and "Previews" actually sit next to the loaded assembly. A test should click Preview on a search-grid row and assert that the preview lands in the "Previews" folder beside the assembly.